Several tests capture console output by hand to check that no "Exception" is printed. Each one repeats the same redirect-and-restore boilerplate around the steps it runs. I want that capture shared across tests, so each test states its check in one line and the restore of Console.Out can't be forgotten.

Today MapPlaysTheLastMissionDoneWithNoNextMissionToStart builds a StringWriter and saves Console.Out. It then calls Console.SetOut, runs BootToMap inside a try/finally that puts the original writer back, and asserts the captured text does not contain "Exception". TheGunFiresBulletsThatKillZombiesForCoinsAndBreakProps in LevelTests copies the same five lines around Level.Play. The pattern is easy to get subtly wrong, for example by dropping the finally, which would leave later tests writing into a dead buffer.

I'll move it into Harness, next to the other shared helpers, as a static method. It takes an Action, does the redirect, always restores in finally, and returns the captured string. Returning the string rather than asserting inside the helper keeps it general, so callers pick their own assertion. Each call site then shrinks to a single Assert.DoesNotContain wrapped around the lambda. The remaining assertions in both tests stay as they are, so their outcomes should not change.